When a ping fails with an exception that has no inner exception, PingSucceeds and PingTTL crash with a NullReferenceException from inside their catch blocks. They should report the failure instead: PingSucceeds returns false, PingTTL returns -1. Callers rely on these results when hosts are unreachable or unknown.

Both catch blocks build a log message for Reports.MessageLog. They concatenate e.InnerException.Message without checking whether InnerException is null. Plenty of exceptions a ping can raise have no inner exception. When that happens, the log line itself throws a NullReferenceException. That escapes the catch, so PingSucceeds never reaches its break and PingTTL never returns -1. The fix is the null-conditional operator, e.InnerException?.Message. A null string concatenates as empty, so the log still gets written with an empty inner-exception part.

I could wrap the logging in another try, or write a fuller exception formatter, but that is more than this needs. I'm keeping the message codes m0702 and m0703 and the rest of the text as they are. A test should pin down both paths. PingSucceeds against an unreachable documentation-range address should return false. PingTTL against a name under .invalid should return -1, probably through a resolution exception, which may or may not carry an inner exception. Short timeouts keep the test quick.